The "download to storage" command in the storage menu can never run: it is permanently disabled. Users who are online should be able to download the database into local storage. Offline it must stay unavailable, because with no service to download from, the local store would be emptied. The Sync and Delete actions should reflect the local store's state as soon as the view opens.

Right now the DownloadToStorage RelayCommand is built with a constant false for its can-execute argument, so the button is always disabled no matter the connection state. The real constraint is narrower. Only in offline mode is there nothing to download from, and running the download then would wipe the local store. I'll pass a predicate, () => !Service.OfflineMode, instead of false. That ties enablement to the actual condition and avoids hard-coding availability again. The view model already reads service.OfflineMode for ShowStorageMenu.

In the constructor I'll also set LocalStatus from service.VerifyStorage(false). That way Sync and Delete follow the store as it exists on opening, rather than whatever default LocalStatus has. I still need to check what VerifyStorage's argument does and that calling it there has no unwanted side effects.

A test should pin down two things. CanExecute on DownloadToStorage is false offline and true online. LocalStatus after construction matches what VerifyStorage reports.